The project entity's defaults still point at old status names: new projects start as FollowUp with ShowStatus AllReport. These members no longer fit the renamed ProjectStatus and ProjectShowStatus sets the rest of the code now uses. New projects should start as a freshly created, normally shown project, so the status mappings treat them as not yet issued.

Right now the entity defaults Status to ProjectStatus.FollowUp and ShowStatus to ProjectShowStatus.AllReport. The other code now uses a new vocabulary for both enums. The flow-status helper and the controller switch map Created, Sent and ProjectExamining to "未下发". The show-status computation works in Normal, Delay, UnCompleted and Completed. FollowUp and AllReport appear in neither set, so they probably no longer exist or no longer mean anything. A new project with those defaults would fall through to "--" in GetProjectFlowStatus when it needs a receipt, or to "免回执" when it does not. It should read as not issued.

The fix is to default Status to Created and ShowStatus to Normal. Created is the natural starting point among the statuses the mappings treat as not issued, and Normal is what ProjectService returns for an absent or underway project. The summary comment should also say Created. Any places that construct projects or seed data with the old names still need checking. A test should pin down that a new project has Status Created and ShowStatus Normal, and that GetProjectFlowStatus returns "未下发" for it whether or not IsNeedReceipt is set.